When an invoice is printed to PDF and then opened, or printed again, the file can stay locked or be left incomplete. The PDF file should be fully written and released before the viewer starts. That way the viewer gets a complete file, and a later print can overwrite it.

Right now the FileStream is created inline inside PdfWriter.GetInstance, so the routine never holds a reference to it. Only myDocument.Close() stands between writing and starting the viewer. The comment there says Close writes out and releases the file, but whether the writer really closes the underlying stream depends on iTextSharp's behaviour. Nothing in this code guarantees it. If the handle stays open, the viewer can see a locked or partial file, and the FileMode.Create reprint can fail.

I'll keep the stream in a local, fsPdf, and close it right after myDocument.Close(), before bolOpenPDF is checked. Closing a FileStream that is already closed does no harm. A Using block would mean wrapping several hundred lines, so this keeps the change small. The same inline pattern sits in the other print routines, including frmClientiFatture and the two in mdlGenerale, and each needs the same fix. A test should print the same document twice with opening enabled. It should confirm the second print overwrites the file without an access error and that the opened PDF is complete.